The contact page's constructor uses local names that don't describe what they hold. The screen-width reading is called `phoneSize`, the grid holding the whole page is called `doglist`, and the yes/no result from the "Open Address in Maps?" prompts is called `dogs` in both tap handlers. A reader has to trace each use to work out what these variables are, and the names look like leftovers from unrelated code. I'd like them to say plainly what they hold, in line with the other pages being tidied the same way. Nothing should change in how the page looks or behaves.

The ContactPage constructor reads `CrossScreen.Current.Size.Width` once into a local and uses it only as the `WidthRequest` of the header image. It then builds a Grid that holds everything on the page: a black BoxView, the 0.6-opacity HeadImg and the conHead title stacked in row 0, the addresses heading, the tap-to-map note, the two address labels, the call and email buttons, and the tech button spanning both columns. That grid is wrapped in a ScrollView. Two async handlers, CellAddtap and NewAddtap, show a DisplayAlert and open a maps URI if the user answers Yes.

The problem is only in naming. `phoneSize` holds a width, not a size, and it isn't tied to phones. `doglist` is neither a list nor about dogs. `dogs` is a bool answer to a prompt. None of this is wrong at runtime, but it misleads anyone reading or extending the page. The sibling pages are getting the same cleanup: a login page's `sreenBounds` becomes `screenWidth`, a settings-style page already calls its root grid `mainGrid`, and other pages swap `grid1`, `label1` and `stack1` for descriptive names. So I'll pick names that match those conventions: `screenWidth` for the width, `mainGrid` for the root grid, and `answer` for the alert result.

I'm keeping this a pure rename and not restructuring. For example, I could pull the shared body of the two near-identical tap handlers into one helper that takes a URI, or build the children list some other way. That would mix a behaviour-neutral rename with a refactor and make the change harder to review. It would also break the consistency with the other pages, which are only renaming. Each rename stays scoped to one method: `answer` is a separate local in each handler, just as `dogs` was, so there's no collision.

Every reference has to move together, or the file won't compile. For the width that means its declaration and the one `WidthRequest` use. For the grid it means the declaration, every `Children.Add` call (the box, HeadImg, conHead, addressesHead, tapToMapNote, cellaAddLbl, newAddLbl, callButton, emailButton, techButton), and the ScrollView's `Content`. For each handler it means the declaration and the `if` test. I'll check that nothing else in the file still says `doglist`, `phoneSize` or `dogs`. These are locals, so code outside the class can't depend on them. I'm leaving the comments alone since they describe layout, not names, and stay accurate. `cellaAddLbl` is also oddly named, but it's outside this scope and I'll leave it.

On edge cases, the only way to go wrong is a missed reference or a typo, and either is a compile error rather than a silent change. The layout arguments (column and row bounds, opacities, colours) and the URIs stay exactly as they are, so the visual result and the alert flow are untouched.

For testing, a build proves the renames are complete. A UI check should confirm the page still renders with the header image at full screen width and the title over it. It should also confirm the rows and buttons sit where they did, and that tapping either address still shows "Open Address in Maps?" and opens the matching URI only on Yes.